Isodensity surfaces in the 3D orbital view are plain visuals today. They cannot take mouse input and cannot be added the way the pages add interactive 3D elements. Surfaces should be interactive 3D elements that pages add like the others, and their mesh should stay easy to reach.

Surface3D derives from ModelVisual3D and puts the MarchingCubes mesh in Content. A ModelVisual3D gets no hit-testing events, and it is not the kind of element MolViewModel.AddUIElement3D expects. So the pages cannot treat an isodensity surface like their other interactive 3D elements. I could wrap the surface in a ModelUIElement3D from the outside, but then every caller would have to know about the wrapper, and Tag would live on the wrong object.

Deriving from UIElement3D directly keeps a single type. The mesh goes into the protected Visual3DModel, which is why I add a public Mesh getter that returns it as a GeometryModel3D. Callers that read Content need a look and should switch to Mesh. Adding `using System.Windows` for UIElement3D may clash with names already in scope. The MODE enum moves into Mol2DBuilder so that it does not hide JalteNex.MODE, and MethodesCalculs moves into TelbeTra because the fragment page imports TelbeTra and not Orbitales; neither move has to do with System.Windows. A test should confirm that Mesh returns the same instance passed to the constructor and that Tag survives.